The local colour matrix that applies transparency when an item's image is drawn is named ptsArray. The name suggests an array of points, not a 5×5 identity colour matrix, which misleads anyone reading or changing the drawing code. Give it a name that says what it holds, with no change in behaviour.

In the transparency branch, the code builds a 5×5 float jagged array that starts as the identity. It then sets element [3][3], the alpha scale, to fTransparent divided by 10.0 and passes the array to ColorMatrix to build cm. The comment already explains that the colours are identity and only the alpha entry changes. The variable name ptsArray works against that, because it reads like a list of points. I rename it matrixIdentity, which matches the comment and the way it is built. I considered a name tied to alpha, but the array really is the identity until the one alpha entry is set, so the identity name fits the comment best.

This is a pure rename of a local variable, so its initialiser, the alpha assignment and the ColorMatrix construction each need the new name. Nothing outside the block can refer to it. The fTransparent / 10.0 scaling and the later Rectangle setup stay the same. No new test is needed beyond confirming the file still builds. If one exists, a rendering check with partial transparency should still give the same output.